Stock queries take deposit formulas written as signed terms, such as "D1+D2-D3". Nothing in Utils turns such a formula into its list of deposits, or maps each term to its sign. Callers need both so they can filter and combine stock by deposit.

Today the Utils class only has a helper that splits a string into trimmed, non-empty parts. It knows nothing about signs. The new stock layer (DALStock.GetDatoStockFisicoSaldo) takes a List<ListaDepositos>, so callers holding a formula string need a way to build that list. Some code probably also needs each term's sign, as "+" or "-", keyed by term. I'll rely on TerminosDeFormula.GetTerminos for the parsing in both places rather than writing a second sign-aware splitter here. That keeps one definition of how a formula is tokenised: trimmed terms, an unsigned first term counting as +1, and null or empty giving no terms. CrearListaDepositos drops the signs. EvaluarFuncion returns a Hashtable, which needs System.Collections, and I also need a using for PSIGContracts.

There are edge cases. A term that repeats with different signs keeps the last sign in the Hashtable, but shows up twice in the deposit list. Consecutive signs like "D1+-D2" skip the empty term and take the later sign. Tests should cover "D1+D2-D3", a leading "-", surrounding spaces, null input, and the duplicate case.